The selection handler that opens series and comic details stops building because the collection item type enum is now reached through the Models namespace. Tapping a collection should still open the series detail and tapping a comic should still open the comic detail.

The handler casts selectedItem.IdItemType to Enums.CollectionItemType and switches on it. A Collection item pushes SerieDetailViewModel with the header and ForceLoad set to true. A Comic item pushes ComicDetailViewModel the same way. Any other type falls through without navigating. The enum is probably now declared under Models.Enums, so the short Enums qualifier no longer binds from inside Selritro.Core.ViewModel. Other enums are also being reworked at the same time, such as NavBarMode's values becoming Full and Lite.

I could add a using directive or an alias, but spelling out Models.Enums.CollectionItemType at the cast and at each case label is explicit. It also avoids ambiguity if another Enums namespace is still reachable. The cast only works if the enum's underlying numbers still match the stored IdItemType values, so I need to confirm that. Other files that use the old qualifier probably need the same fix. A test should pin down that a Collection item pushes the series view model and a Comic item pushes the comic view model, each with ForceLoad true. It should also check that other types cause no navigation.